The logging tests produce compiler and analyzer warnings. The app biz-log agent test blocks synchronously on an async logging call, which xUnit flags as a possible deadlock risk. The stub login system in the same file declares a `UserChanged` event it never raises, which triggers an unused-event warning. The test project should build cleanly, with no change in what the tests check.

`AppBizLogAgent_LogsStartExceptionsAndLicense_SkipsBypassed` is a synchronous void test that calls `DoLoggingActionAsync(...).Wait()`. xUnit's analyzer warns about blocking task operations in test methods because it can deadlock under a synchronization context. It also wraps any failure in an AggregateException, which makes failures harder to read. The direct fix is to make the test `async Task` and await the call. The awaited call finishes before the unhandled-exception logging that follows, so ordering is unchanged. The remaining calls, the three `DoLogUnhandledException` calls and the assertions, stay synchronous. I keep `.Wait()` out rather than swapping it for `GetAwaiter().GetResult()`, because that would neither silence the analyzer nor remove the blocking.

The `LoginSystem` test double implements `ILoginSystem` and must expose `UserChanged`, but nothing ever raises it. As a field-like event it makes the compiler report an unused event. Suppressing the warning with a pragma is possible, but the cleaner form is an explicit event with empty `add` and `remove` accessors. That creates no backing field, so the warning goes away, and subscribers are simply ignored. This is fine for a stub whose `CurrentUser` is always null. No test behaviour or assertions should change. The check is that the test still passes and the file compiles without these warnings.